The wing selection panel in the lobby UI is hard to read because its local variables carry vague or cryptic names. The first wing key is held in `tmpId`, the skill description text in `s1`, the skeleton array in `SGs`, the animator in `an`, and the equip button label in `btt`. Anyone maintaining the panel has to work out what each one holds before changing anything. These locals should get descriptive names. This is part of a broader naming cleanup across the game client, and the panel's behaviour, event payloads and network messages must stay exactly as they are.

The panel fills its scroll list by loading a `wing_item` prefab for each entry in `Wing.inst._wings`. It remembers the first key it sees, and if nothing is dressed (`dressedWingId <= 0`) it fires `click_wing_item` with that key, or 0 when the list is empty. The description code turns `skillDescribe` into bulleted lines. The model setup queues the looping standby animation on every `SkeletonGraphic`, moves the model onto the UI layer, and plays `Show2` on its `Animator`. `OnBtnEquip` branches on the button's current text to decide whether to dress, undress or show the obtain hint. All of this works. The trouble is only that `tmpId`, `s1`, `SGs`, `an` and `btt` say nothing about what they hold. This comes up in files across the project, and the other files in this sweep probably get the same treatment.

I'm keeping this to a pure rename of locals: `firstWingId`, `skillText`, `skeletons`, `animator` and `label`. Pulling the first-key tracking into a LINQ `First()` or restructuring the label comparison would also be tidier. But either would change behaviour at the edges. An empty dictionary must still send 0, and the `== 0` sentinel means a wing key of 0 would keep being overwritten by later keys. I won't widen this into a logic change. The same goes for the odd trailing space in `wingDes.text = s1 ;` and the `!= null` check on an array that `GetComponentsInChildren` never returns as null. I leave those shapes alone and only change the names.

The renames have to reach every use of each local. `firstWingId` is read later in the `click_wing_item` trigger. `skillText` runs through both the Replace and the Insert steps. `skeletons` is the one the foreach walks. `animator` is both null-checked and used to play. `label` appears in all three branch conditions. I need to make sure `animator` does not clash with a field or property of the same name in this class. `Component.animation` is long gone, but a class field called `animator` would be shadowed and is worth checking. The loop variable `sg` stays as it is. Nothing outside the method sees these names, so no callers need to change.

There is no new behaviour to test, so the check is that the panel behaves as before. With no wing dressed, the first dictionary key gets selected, and an empty list still sends 0. A description such as "A|B" still renders as " ·A\n ·B". The equip button still sends `wingId + 10000` for 装备, 0 for 卸载, and shows the obtain message for 获取.